The debt detail page doesn't build. Its summary line passes the font weight to the Ui.Metin text helper under a parameter name the helper doesn't have. The payment form's optional account picker does the same with Form.Secim's optional flag. The helpers' named arguments now use the standard parameter names, so these calls need to match them. Once fixed, the page should compile and behave as before.

On the debt detail view, the heading shows the direction (Borcum or Alacağım) and the counterparty, set in semibold. It gets that weight through a named argument `taban:` on Ui.Metin. Other call sites around the app already pass the weight as `kalinlik:`. Randevu's heading, for example, has moved from `fontWeight:` to `kalinlik:`, so `taban` is no longer a valid name and the call fails to compile. The payment form has the same problem. Its account picker is meant to be optional ("boş = hareket yazılmaz"), but it passes `id: false` to Secim. Elsewhere that optional flag is named `zorunlu`, and the positional `true` in other Secim calls probably maps to it. So `zorunlu: false, bos: true` is the intended meaning.

I'm keeping named arguments rather than switching to positional ones. Secim and Metin have several optional parameters, and naming them keeps the empty-allowed, non-required account choice readable. The values stay the same, so rendering and validation shouldn't change. The check I'd want is that the page compiles and that submitting a payment with no account still works. That case shouldn't be marked required, and no account movement should be written. I also need to look through the rest of this page for other calls that still use the old parameter names.